The Win-module controller that creates conclusion files for an examination, and for its sessions, has to keep working now that the business model is reshaped. A new conclusion file must still carry its examination's identifier and the right session number, or conclusions cannot be generated.

Today the controller builds a ConclusionFile when the examination or its session has none. It sets OwnerId from examination.Oid, takes the session's position from session.SessionNumber, and fills in the path, template type, object code and registration date. After the model change, the examination type probably no longer exposes Oid itself. It is likely a domain-component interface, and its Oid lives on the DevExpress DCBaseObject that backs it at runtime. The session's ordinal also seems to be called SessionIndex now. Both old accesses therefore stop compiling.

I could add an Oid member to the examination interface. That would mean reshaping the model just to suit one controller, so I will cast to DCBaseObject at both OwnerId assignments instead. The cast throws if an examination is ever not DC-backed. That is acceptable only if every examination comes from the DC layer, which still needs a look. I also need to check that SessionIndex means the same thing SessionNumber did, including whether it starts at 0 or 1, because the index probably feeds into the file name. A test should confirm that OwnerId equals the examination's Oid and that the index used matches the session's position.